When a queued puppet-attach request names a puppet that has not arrived yet, the other waiting requests can go unprocessed, so objects that could attach stay loose. Every request that can be resolved should apply, while the rest keep waiting. Separately, the second and third scale sounds currently play the first scale's clip.

The parenting pass walks the waiting attach requests. For each one it looks up the child and then the parent with `scr_puppetPool.Instance.GetPuppet`. If either lookup comes back null, it hits `break`, which probably ends the whole pass. Any request after the unresolved one is then never tried, even when both of its puppets now exist. One missing puppet should only skip its own request, so `continue` is the right choice in both null checks. I am not restructuring the pass. I still need to look at how resolved entries leave the queue and how unresolved ones stay, so that skipping neither drops nor re-applies a request.

A test should queue two requests for the same parent, with one child present and one not, and then spawn the parent. The present child must attach, and `GetNrPuppetsInParentingQueue` must report exactly one request still waiting. Ideally the unresolvable request sits ahead of the resolvable one, so that stopping at the first miss cannot pass the test.

While I am in this file, I am also fixing the sound mix-up. `sndScaleTwo` and `sndScaleThree` call `PlayOneShot` with `sndScaleOne.clip`. Each should play its own clip.